The project ledger's blank-name checks for the English and French names no longer build against the framework's validation types. They should compile again and still flag a blank name as an informational remark that does not block saving, not as an error.

Both name validators create a ValidationProblem with ValidationResult.Info, the target and the property name. They do this when the edited value is empty and BilingualUtil.CheckBlankBilingualString does not accept the pair, with the other language's name taken from CurrentProjLedRec. The framework enum is gaining Info as an alias of Warning, plus Must, STOP and Invalid as aliases of Error. So Info keeps its meaning here: a warning on an acceptable value. The three-argument constructor is probably not available in the form these calls need, so I pass an explicit empty message instead of inventing text.

Adding the aliases beats renaming every ledger and journal call site to Warning or Error. Other callers of the three-argument form probably need the same fix. A test should check that a blank English or French name, when the other name is blank too, yields a problem at Warning level with an empty message, and that a non-blank value yields none.